Saved settings do not load back in full. When the stored keyword list in config.ini is long, it comes back cut off: the last keywords are lost or truncated. A max page value above two digits also fails to load. Both should restore exactly what was saved, whatever the length.

Keywords are read with GetPrivateProfileString into a fixed 2000-character StringBuilder, and the result is split on tabs. A longer value is silently truncated, so the last keyword can be cut mid-word or dropped. MaxPage is read with a size of 3, which holds only two characters plus the terminator. A value like 100 comes back as "10", and int.Parse then quietly yields the wrong page count.

For keywords I don't want to pick another fixed limit. GetPrivateProfileString returns size minus one when the value didn't fit. So I loop: while the return equals sb.Capacity - 1, I double the buffer and read again. An exact-fit value causes one extra read, which is harmless. An empty value returns 0 and ends the loop at once. MaxPage is an int, so 12 characters covers any value, sign included, plus the terminator. A test should save more than 2000 characters of keywords and a three-digit MaxPage, then check that both reload intact.